Each manual upload links its per-schedule cancellation token with the run-loop token, and that link is never released afterwards. A long-running worker handling many uploads keeps piling registrations onto the run-loop token. The link should be released when each upload finishes.

Right now each upload calls CreateLinkedTokenSource, combining the token from GetScheduleCancellationToken(record.ScheduleId) with the run-loop cancellationToken. It then swaps combinedToken to the linked source's token and never disposes the source. A linked source registers callbacks on both parent tokens, and those registrations are only removed on dispose. So every finished upload leaves a registration behind on the long-lived run-loop token, and probably on the schedule source too. Over a long run that memory grows without bound.

A using declaration ties disposal to the end of the enclosing scope. That covers every exit path: early rejection of a cancelled schedule, exceptions, and normal completion. It avoids hand-written try/finally blocks. I still need to check that nothing hands cts.Token to work that outlives this scope, such as a fire-and-forget task, because disposal would break that work. A test should run many uploads and confirm the run-loop token's registrations don't accumulate. It should also confirm that schedule suspension and worker stop still cancel an upload that is in flight.